The gateway management tool connects to a running gateway and, besides logging in, writing and starting projects, needs to show the live state of the IO devices, read current IO tag values, and list the gateway machine's network cards. The gateway has no remote methods for these today, so those parts of the tool show nothing. The gateway should answer these requests for a logged-in user: device states and tag values from the running project (empty when no project or no IO part is running), and the machine's IPv4 network settings, so the tool can be used to check a deployed gateway.

The gateway class already exposes remote methods that the tool calls by name over its socket channel. Each starts with Demand(null) to check the session, then does its work. There are device-related methods such as GetDeviceCurrentChannelName, and system methods that set time and NTP through OSCommand and Command. What it lacks is a way to pass on the IO runtime's device status list and tag reads, and any way to report the network cards. The running project is reachable through the Project property, and its commands sit in project.Commands keyed by name, so the IO runtime is the entry under "IOCommand".

I plan to add a small private helper that reads Project once into a local and looks up "IOCommand", casting with `as` to IOCore.IOCommand. Reading the property once avoids the project being swapped between the null check and the lookup. The cast returns null rather than throwing if something else is registered under that key. The two public methods then just pass the request on and fall back to an empty list when there is no project or no IO command, so the tool gets an answer instead of an error before anything is started. I prefer this to keeping a cached reference to the IOCommand in the gateway. Projects are stopped and restarted, and a cached reference could point at a dead runtime. ReadIOTags takes a string array because that travels cleanly over the RPC. It converts to a list for IOCommand, and a null array is passed through as null. What IOCommand does with null still needs a look. The documented contract is one value per name, with null for an unknown tag.

For the network info I use System.Net.NetworkInformation and skip loopback interfaces. For each card I take the first IPv4 unicast address, its mask, the first IPv4 gateway and all IPv4 DNS servers. A card without IPv4 yields null for address and mask rather than being dropped. DHCP isn't reliably exposed cross-platform, so I ask nmcli for the DHCP4 block of the device and treat non-empty output as DHCP. How OSCommand.Run behaves when nmcli is missing probably needs checking, since an exception there would fail the whole call.

DownloadDir and UpdateDir become internal. Probably other code in the same assembly, such as the file transfer handling or tests, needs the same temp paths instead of rebuilding them. The DTOs DeviceStatusInfo and NetworkInfo must exist with the fields I fill, and the tool's side must call these exact method names.

A test against a listener started from a temp folder should do the following. It logs in first. Before a project runs, it expects empty lists from both IO calls. After writing and starting a project, it expects device states to come back and ReadIOTags to return one entry per requested name, with null for a made-up tag. It should also check that GetNetworkInfo returns no loopback entry.